The key-rebinding code in the CustomButton class is hard to follow because of its single-letter names. The method that takes the newly captured key combination calls it `e`, and the loops over `buttonList` call each button `i`, which reads like an integer index next to the real index `j`. One comment even points readers at "e". Please give these descriptive names so the conflict-detection and reset-to-defaults logic reads clearly, and update the comments to match. Behaviour, saved PlayerPrefs data and the public method signatures must stay the same.

Right now `SetNewKey` takes a `List<KeyCode>` called `e`. It calls `KeyConflictDetection`, clears `currentButton`'s `keyList` and `pressList`, then copies every element of `e` into `keyList` and adds a matching `false` to `pressList`. `KeyConflictDetection` walks `buttonList` with a foreach variable `i`. For any other button whose `keyList.Count` equals `tempList.Count`, it checks with `Contains` whether every key in `tempList` is present and, on a match, clears that button's lists and text. The reset method calls `PlayerPrefs.DeleteAll`, then uses the same `i` to rebuild each button from `DefaultKey`, saving `keyCount` and each distinct key. The names are the problem. `e` looks like an event-args leftover, and `i` in a foreach over objects, nested around a `for` with `j`, makes `i.keyList` read as if it indexed something.

I'm renaming `e` to `newKeys`, because that is what it holds: the combination about to replace the current binding. I'm renaming the foreach variable to `button`, since each element is a `CustomButton`. A shorter name like `b` would repeat the problem. A name like `other` fits `KeyConflictDetection`, where `currentButton` is skipped, but not the reset loop, which touches every button. Using `button` in both keeps them consistent. I'm leaving `j` alone, because it really is an integer index.

The comment in `SetNewKey` says the comparison uses `tempList`, "not e". It has to become "not newKeys", or it will point at a name that no longer exists. The other comments describe behaviour and don't mention the old names, so they can stay. In each method I'm changing the identifiers and nothing else. Comparisons, `Contains` checks, `break`, clearing order and PlayerPrefs keys (`FunctionName + "keyCount"` and `FunctionName + j`) all stay exactly as they are. I'm deliberately not mixing any logic fixes into a rename.

I checked for edge cases around name clashes. `button` must not shadow a field or another local in those methods. Nothing in the affected bodies uses that name, but the class's field list still needs a look to confirm there's no member called `button`. Renaming a parameter doesn't change the method signature for positional callers. A caller passing `e:` as a named argument would break, though, so I still need to search the project for such calls. Since `SetNewKey` is public and static, the search has to cover the whole project.

Because nothing is meant to change in behaviour, a test should lock in the current results. Binding a combination that another button already uses, in a different order, should leave that other button with empty lists and empty text. Binding a new combination should set `currentButton`'s `keyList` to match the input, with a `false` entry in `pressList` for each key. Resetting should restore each button's `keyList` from `DefaultKey`, skipping repeated keys, while the stored `keyCount` equals the full default length. Those outcomes should be identical before and after the rename.